Tests that use the temporary user-folders helper change the global AppSettings.Settings and ProxyConfig.Type. Those values stay in memory after the helper is disposed, so later tests start from the state an earlier test left. Disposing the helper should restore both values to what they were before it was created.

Today UserFolders saves the old XDG_CONFIG_HOME and XDG_DATA_HOME, points them at a temporary root, and on dispose puts them back and deletes the folder. Anything a test loads while the helper is active stays in the process statics: the Preferences object in AppSettings.Settings and the ProxyConfig.Type value. A later test in the same run then reads settings that came from a deleted temporary folder, so the outcome depends on test order.

The simplest fix is to capture both values in readonly fields when the helper is constructed, as initializers that run before the constructor body, and assign them back in the dispose method next to the environment variables. I am not adding a settings reset API because restoring the previous references is enough. I keep Settings by reference, so a test that changes fields on the shared object in place is not undone. Those tests still need to restore the fields themselves, as the firmware-config test already does. A test should load settings inside the helper, dispose it, and then check that AppSettings.Settings and ProxyConfig.Type match their earlier values.